The GalmeVik dialog tests start a shared UI thread with a message loop and never stop it. Under Mono on Xvfb, that loop keeps reading X11 events after the class's tests finish. A later test that shows a window on its own thread can then hang, because two threads reading events at once lose events. Also, if no display is available, thread creation can fail before it signals readiness, and the tests wait forever instead of failing. The shared UI thread should end cleanly once this class's tests are done, and a missing display should make the tests fail promptly.

Today the lazy `UiThread` starts a background STA thread. That thread creates a `Control`, calls `CreateControl`, sets the ready event and then sits in `Application.Run()` until the process exits. Nothing ever stops it. Mono's X11 driver loses events when two threads read them concurrently, so once this class's tests are over, the still-running loop can starve whatever test next opens a window on another thread. There is a second problem: if `new Control()` or `CreateControl` throws, for example because there is no display, `ready.Set()` is never reached and the test thread blocks waiting on the event.

The natural way to stop the loop would be `Application.ExitThread`, but on Mono that posts the quit message to the thread that first used Windows Forms, which need not be this one. So I am replacing `Application.Run` with a loop that calls `Application.DoEvents` and sleeps 10 ms until a volatile flag is set. I am also keeping a static reference to the thread so it can be joined. Control creation goes in a try/finally so the ready event is always set and a failure surfaces as a test failure rather than a hang. To end the loop after the whole class has run, not after each test, I am adding a class fixture, `UiThreadEnd`, that sets the flag and joins the thread with a 30-second bound. It does nothing if the lazy value was never created.

The flag is never reset. Any later use of the same static `UiThread` within this class would find a dead loop, but the fixture only disposes after the class is done, so that should be fine. A useful check is that a test outside this class that shows its own window, run after these, completes instead of hanging.